When a save fails on this screen, the user loses all their picks. The error message appears, and then the screen reloads from the database anyway, so nothing they entered survives for another try. A failed save should leave the picks in place, and a successful one should still reload the stored order. Rebuilding the button panels repeatedly should also stop leaking the old controls.

The save handler calls UpdateData, which wraps the whole database write in a try/catch, shows its own messages and never reports back. The handler cannot tell success from failure, so it always goes on to call initData. That reload replaces whatever the user had arranged with what is in the database. After an error, that means the unsaved work is wiped. Changing UpdateData to return a value would also work. I'd rather not touch its signature in case anything else depends on it, which still needs a look. Instead I keep a private field, _updateOk: it is cleared at the start of UpdateData, set only after the connections are closed and just before the success message, and checked in the handler. Setting it that late means a failure anywhere in the write path counts as a failure. The buttons are re-enabled either way.

Separately, the panel-building method probably clears and rebuilds pl's children on every refresh. Clear only detaches the controls; it does not dispose them, so their handles pile up. Before the rebuild I dispose each child. I walk backwards because disposing a control removes it from its parent's collection. A test should check two things. First, a forced database failure keeps the on-screen order unchanged, while a good save reloads it. Second, repeated refreshes do not grow the number of live controls.